The command player that drives input from scripted commands has the same loop, split a `+`-joined control list and set each control to pressed or released, written out in three places: releasing a held key, pressing a key, and hold/release. Any tweak to how combined controls are applied has to be made three times. Collapse this into one place without changing behaviour, as part of a wider test-harness cleanup.

Today the player handles multi-control strings such as a modifier plus a key with an inline `foreach` over `Split('+')` that calls `InputSystem.SetControl`. It does this when the previously held control is released on a later frame, again in the "key" case with 1f, and once more for "hold"/"release", where the value is chosen by whether `parts[0]` is "hold". All three are the same operation with a different value. I'll put it in one private static helper that takes the control string and a float, next to the existing `Number` helper, and call it from the three sites.

The order of calls and the values stay as they are. Release is still 0f, press is still 1f, and "hold"/"release" still pick between them. `heldControl` is still kept as the raw joined string, so it is split again when it is released. That keeps the press and the later release matched control for control. Nothing outside this file needs changing. The existing tests that run key, hold and release commands through the harness should pass as they do now. A useful check is that a combined control like a modifier plus a key is pressed and later released as a whole.